The texture-and-sound editor gets out of step when any search other than "All" is used. Under a pattern search the choice table's sounds are filtered on their own column, so they no longer belong to the pictures listed beside them. The main table's sound is never refreshed for the pattern, range or single-key searches. A search that finds no main row throws in the GUI, and a failed sound copy is retried on every GUI pass until a new pick is made. Pictures and sounds should always come from the same rows, and both failure cases should be quiet.

Under the pattern search, the choice table's textures and texture keys are fetched with the pattern on columnOfTexture. The audio clips and audio clip keys are fetched with the same pattern, but on columnOfAudioClip. The two filters test different cell contents, so the arrays can differ in length and order. Index selectedCell can then point at one row's picture and another row's sound, or run past the end of the audio array. The main table has a similar gap. Its texture and texture keys are refreshed in the pattern, Between and single-key branches, but arrayOfMainAudioClips and arrayOfMainAudioClipKeys are not. They probably keep whatever the "All" path or Start loaded, so the main sound shown or overwritten may not belong to the main picture.

For the pattern branch, my fix is to take the texture keys that matched and read the audio column from those exact rows, using GetArrayOfAudioInColumnByDdKey and GetArrayOfDdKeyInColumnByDdKey. I do this for both tables: the main table uses arrayOfMainTextureKeys and the choice table uses arrayOfTextureKeys. The texture column is the one the user is actually searching, so it decides the rows, and the sounds follow. I could instead intersect two pattern results, or check lengths in the GUI and refuse to draw on a mismatch. Both would still leave two filters that disagree about which rows matched. Reading by key is also what the sibling scripts move to for prefabs, last names and slide-show clips, so the project stays consistent.

The Between and single-key branches already select rows by primary key, not by cell content. For the main table I only need the audio fetches with the same arguments as the texture fetches: GetArrayOfAudioInColumnByKey plus GetArrayOfDdKeyInColumnBetweenKey for a range, and GetArrayOfDdKeyInColumnByKey for a single key. Both columns then come from the same key range. The choice-table audio in those branches probably already uses the key calls, but I still need to look at it.

OnGUI reads arrayOfMainTexture[0] with no length check. A search that matches no main row leaves that array empty, and reading index 0 throws before IsClickedGuilayoutTexture is reached, on every GUI pass. I'll check the Length first and skip the clickable texture, so nothing is drawn and the popup cannot open. mainAudioKey is probably taken from the refreshed main audio keys, so I should check how it is derived and make sure it also holds up when the results are empty. I'll also update the summary comment to say that nothing is drawn when no main row is found.

The copy failure is the last piece. Today only a successful UpdateCellAudioClip resets selectedCell to -1. On failure the index stays set, and because OnGUI can run several times per frame, the copy is attempted again and again and "Could not update the cell." is logged each time. I'll clear selectedCell in the failure branch too, so a retry needs a new choice. The failure branch does not set showPopup. I'll remove the old comment that described the retry.

Tests should cover four things. First, a Contains pattern that matches some texture cells but whose audio cells hold different text must produce texture and audio arrays of equal length, with the same keys at each index. Second, the main audio arrays must be refreshed under Between and the single-key search, not just under "All". Third, a search that finds no main row must run OnGUI without an exception. Fourth, a forced failure of UpdateCellAudioClip must be attempted once and logged once, not on every later GUI pass.